The subset actions for invoices fail without telling the user. Downloading several XML files always ends with "Proceso descarga XML finalizado." even when some files failed. An exception in the XML or PDF subset download, or in the subset PDF preview, is swallowed without a message and can leave the "Espere por favor..." wait form open. A failed preview also leaves the temporary QR code behind. Separately, when the four toolbar buttons are created, each icon is stored under the wrong button's id. Users need honest feedback on failures, and each button needs its own icon.

Today DownloadXMLSubSet loops over the IDs and calls DownloadXML with a ref flag, lsOperationSucceded. It never reads that flag afterward. It closes the wait form and always shows the completion message. Its catch block is empty, so an exception skips both the close and the message. DownloadPDFSubSet has the same empty catch, so an exception at any ID stops the loop silently with the wait form possibly still up. VisualizarPDFSubSet calls PerformReport and then DeleteQRCode(99, ID) on the next line. If the report throws, the delete never runs, and its catch is also empty.

For the XML subset I will keep one overall success boolean before the loop and clear it whenever an iteration's flag comes back false. At the end I show the completion message only if everything succeeded. Otherwise I show the collected ErrorList joined with newlines, as an error message. DownloadXML probably appends to ErrorList when it fails, but I still need to check that. I also need to check whether the list is cleared at the start of a run, because stale entries from an earlier call would otherwise show up here. I am choosing one summary message over a message box per failed ID, because a long subset would bury the user in dialogs.

In both download catch blocks I close the wait form when it is visible and then show the exception text, prefixed with the method name. This matches the "Name:message" style used elsewhere. The close is guarded by a null check on SplashScreenManager.Default. The exception may happen before any wait form was shown, and the check keeps the handler from throwing in its turn. Order matters here: the form has to close first, or the message box can end up behind it.

For the preview I wrap PerformReport in try/finally and put DeleteQRCode in the finally block, so the code is removed whether the report succeeds or fails. The outer catch then shows the error. This does not fix the existing timing concern: the QR code is still deleted as soon as PerformReport returns, so it only survives if the report has finished reading it by then. I am not addressing that part here, and the method's summary comment keeps describing it.

The button setup has a separate bug. In each of the four blocks (BtnVerXML_New, BtnDescXML_New, BtnVerPDF_New, BtnDescPDF_New), UploadIconImageFile(Id, ...) runs before Save. At that point Id still holds the previous button's saved id, or 0 for the first button. I will keep setting IconPath before Save, and move the upload to after Save, using the Id that Save returns. The upload stays behind the same non-empty and file-exists check, repeated after the save. I still need to confirm what Save returns on failure, since the upload would then target that value.

A test should check four things. A subset where one ID reports failure shows the error list and not the completion text. Forcing an exception closes the wait form and shows the prefixed message. DeleteQRCode runs even when PerformReport throws. Each button's icon ends up stored under that same button's saved id. The method summaries also need to match the new behaviour.